Saving a content type (insert, or update by EntryID) builds a lookup condition that is not valid SQL. Fragments like ", @ContentTypeName = value" get joined where a WHERE clause is expected. The saves need proper "AND column = value" filters so they find and change the right row.

ColumnsAndParameters is used as a filter condition, but each piece is written in a comma-and-@parameter style, such as ", @ContentTypeName = " plus the value, or ", @WhereColumnValue = " plus the EntryID. That reads like a procedure argument list, not a predicate. Whatever consumes the string probably strips a fixed-length leading separator and expects " AND " in front of each term, so the comma form breaks the condition. The same pattern is being fixed across many other model classes.

I'll change both places to emit " AND ContentTypeName = " and " AND WhereColumnValue = ". I won't instead rewrite the consumer to accept commas, because the Columns, Parameters and Values builders keep their comma lists and only this one string is a predicate. One thing to check: valNull may return "null", and "= null" never matches, so I still need to confirm the consumer turns it into IS NULL. A test should pin down the exact condition string for a row with a name and for one with a null name.